The vehicle test covers create, read, partial update and delete, but it never sets or checks a vehicle's status. A status supplied at creation should be stored and returned. It should also survive a later update that leaves the status out, instead of silently falling back to the default value. The test needs to pin this down.

Right now the vehicle lifecycle test creates "Van 101" with only name, licensePlate and seats. Later it updates the van, and the read afterwards checks name, mainId and seats (12). Because status is never involved, a partial-update bug would go unnoticed. The bug is that AutoMapper turns an omitted nullable enum into the destination's default before the null-skipping condition sees it. The nullable-value profile now registers a keep-when-null converter for VehicleStatus, among other types. I want a test that exercises that path for the enum.

The cheapest way is to extend the existing test rather than write a new one. I create the van with status VehicleStatus.UnderMaintenance. Then, after the update (which probably sends no status), I assert that the read returns that same value as an int. If the status were reset, it would likely come back as the enum's default instead. The sedan stays without a status, so creation without one is still covered too.